The KMTronic LAN test that checks line 1 of device 500 is on, then sets line 3 and expects the "FFE005" write, is unreliable when several servers start in the same test process. The check should wait for the line to report on, so the test passes consistently.

Right now the test subscribes a LineWatch to device 500, line 1 and waits for a notification that the line went on. That depends on the SignalR hub pushing the event. When an earlier test has already started and stopped a server in the same process, SignalR has disposed its global resolver, and the message bus with it. The hub then stays dead, and the watch never fires. I am giving HardwareServer a fresh DefaultDependencyResolver on each start so the hub works again, but this test should not depend on push delivery at all.

So I will poll instead. TestServer.WaitFor on c.GetLineIsOn(500, 1) asks the state directly, and the test already uses WaitFor for the "FFE005" write check. That keeps the assertion about the line being on and drops the subscription. The rest of the test stays the same: the SetHardwareLine call must return OK, and the "FFE005" write must follow. LineWatch may still be used elsewhere, so I will check for other users before touching it.